The score-zone counting loops use the opaque loop variable names `ua` and `ub` for the pieces they check. This makes it hard to tell at a glance which player's piece is being measured. I want the names to say what they hold, consistently across the circular, rectangular and combined zone scripts, so the scoring logic is easier to read and maintain. Behaviour must not change.

In `ScoreZoneCircScript`, the code gathers the objects tagged "P1" and "P2". It then loops over each set, counting a piece when its x/y distance from (posX, posY) is strictly less than `rad`. The loop variables are called `ua` and `ub`, which says nothing about the pieces they hold. The same names appear in the rectangular script and in both methods of `ScoreZoneScript`. I'm renaming them to `p1cube` and `p2cube` so each loop plainly names the player whose pieces it counts. I'll make the same rename in all four places so the scripts stay parallel.

This is a pure rename. The strict less-than on the edge, ignoring z, and the count variables all stay as they are. I'm deliberately not pulling the repeated distance test into a shared helper. That would be a structural change with its own risk, and this change should stay behaviour-neutral. A test should confirm that p1count and p2count come out the same as before for pieces inside, outside and exactly on the boundary.